Calls made through an IFeatureLayer reference land on the wrong COM methods. Asking a feature layer for its FeatureClass, DisplayField, Selectable or Search through that interface can give back garbage, fail, or run some other layer method. IFeatureLayer2 and IGeoFeatureLayer do not have this problem. IFeatureLayer should behave like them, so that every layer property and every feature-layer member reached through it calls the right method on the native layer. The classes that implement IFeatureLayer must keep compiling and expose the same members through that interface. Most client code works with plain IFeatureLayer, so it depends on this.

Today IFeatureLayer is an imported, IUnknown-based interface that derives from ILayer, and its body declares only the feature-layer members. The comment above it states the key rule: for an imported interface the runtime lays out only the members declared in the body, in order. The inherited ILayer members therefore get no slots in IFeatureLayer's vtable, while the native interface does start with them. Every IFeatureLayer member is shifted down onto slots that really belong to ILayer methods. A call to FeatureClass ends up somewhere among the ILayer getters.

The fix I want is to redeclare all of ILayer's members at the top of IFeatureLayer, in type-library order, with Draw last among them, and only then the feature-layer members. The DispIds climb from 0x60010000 for Name through Valid, AreaOfInterest, the scale, Visible, ShowTips, TipText and Cached entries, up to SupportedDrawPhases. Casting to ILayer at each call site is not enough, because it leaves IFeatureLayer's own slots broken. IFeatureLayer2 and IGeoFeatureLayer already redeclare the layer members this way, and the doc comment that lists them should now name IFeatureLayer too.

The redeclared members hide the inherited ILayer ones. Each coclass that implements IFeatureLayer therefore needs its own explicit IFeatureLayer implementations: Name, Valid, AreaOfInterest, MinimumScale, MaximumScale, Visible, ShowTips, the three-argument indexer, Cached, SupportedDrawPhases, SpatialReference, FeatureClass, DataSourceType, DisplayField and Selectable. Each is an extern InternalCall with the same BStr and Interface marshalling as the interface. The same set goes into this class and into the other implementing classes. Draw is a method, so its explicit implementation probably belongs beside the method implementations in each class. That still needs a look, along with any other classes implementing IFeatureLayer.

Some members need care. Valid, AreaOfInterest, SupportedDrawPhases and the indexer are get-only. SpatialReference is set-only, so it has no getter to add. The indexer has to carry IndexerName("TipText") on the interface and keep its X, Y, Tolerance parameters in that order. Explicit members can only be reached through an IFeatureLayer reference, so the public surface of each class stays as it is. The declaration order in the interface body must match the native vtable exactly. One swapped member would shift every slot after it again.

A test should get a real feature layer, reach it only through an IFeatureLayer reference, and confirm a few things. FeatureClass should return the layer's feature class, DisplayField and Selectable should round-trip, and Search should return a cursor. Name, Visible and the scale range read through IFeatureLayer should match what ILayer reports on the same object. Reading IFeatureLayer2 and IGeoFeatureLayer on that object should also agree, since they all forward to the one underlying layer.